When linking a Play account without one, the "Linking your account..." loader is meant to wait its 30 seconds and then say something went wrong. Today that timeout misfires. A message shown over the loader, such as the "Oops!" panel from sharing a highscore while offline, gets replaced by the error when the old wait ends. A loader opened again can also be cut short by an earlier loader's wait. Each loader should time out only itself.

In PersistentUI, showing the loader with a positive timeToHide sets hideSoon and starts HideAfter. After the wait, that coroutine turns the loader into the error panel if hideSoon is still set. Hide clears hideSoon, but ShowInfoPanel does not, so an info panel shown over a pending loader is later overwritten. The coroutine is also never stopped. If a loader is closed and a new one opened, the new one sets hideSoon again, and the first loader's still-running wait fires early and ends the new loader.

I will keep the Coroutine handle in a hideAfter field. Starting a new loader stops the previous wait before it starts its own, and ShowInfoPanel clears hideSoon. I prefer this to only resetting hideSoon, which cannot tell one loader's wait from another's. The HideAfter summary comment needs updating to match.

The test drives the real flow in OnlineTests. First it opens the link, goes offline and shares to raise the "Oops!" panel, then waits past 30 s and checks "Oops!" is still there. Then it repeats the open/Oops/Ok sequence and opens the link again. At 29 s the loader must still show. After 2 more seconds the "Something went wrong. Please try again later." panel must appear.